The folder import routine in PridaTix is hard to follow because its local variables have cryptic names like fo, fopr and fo0. Readers cannot easily tell which one holds the folder's display name, which decides whether messages get imported, and which keeps the original directory name for building a unique event name. Please give these locals descriptive names so the import logic is readable and safer to maintain. The import behaviour itself must stay exactly the same.

In the folder-import method, fo starts as the name taken from FolderPath by ExtractDirectoryName. In DioPostContent mode it may then be replaced by the fName of a matching folder element from the client's XML, and it ends up both in the "Импорт папки «…»" message and in the new folder's fName. fopr is set to true in plain mode, or in DioPostContent mode only when messages.xml exists in the directory, and it later decides whether messages are imported at all. fo0 is a snapshot of the original directory name. When fn collides with an existing fEvent, the loop rebuilds fn from StringToFilename(fo0) plus a counter. So the three names carry three distinct meanings that nothing in the code tells apart.

I'm renaming fo to folderName, fopr to importMessages and fo0 to dirName. That last one records that it is the untouched directory name, not the possibly substituted display name. I'm leaving fn, ff and the cater goto loop alone. Restructuring the loop or renaming fn would widen the change past a pure rename. The existing comment about messages.xml already explains the importMessages condition, so it stays as it is.

The main risk is missing a use. fo appears in the initialisations of fn and fo0, the XML lookup assignment, the Inform call and the fName element. fo0 appears only in the collision rename. fopr is used only in the later guard. All of these have to change together, and the new names must not clash with other locals, such as the existing xmlFolder element, which differs from the xmlfolder loop variable only by case. Because behaviour shouldn't move, a useful test imports one folder with and one without messages.xml in DioPostContent mode, plus a folder whose name collides. It then checks that the resulting fName, the suffixed fEvent and the imported messages match what the current code produces.